The division code in GeoDivision is hard to read and review. Simple selections such as vertex positions, gleba and matrix names, side names and point reading go through a shared cache of delegates and a handful of small helper objects that only carry captured state. Following any of these means jumping between several places. I want default names, parcel building, point reading and side resolution written directly where they are used. Behaviour must stay exactly as it is: the same names, the same fixed points and fixed sides, and the same side chosen for a given input.

Today most projections in this file go through a lazily filled delegate slot, such as `DelegateCache.VertexPositionAltFn`, `GlebaNameFn`, `MatchPatternFn` or `PairNodeIndexFn`. Where a step needs outside state, the code builds a tiny mutable holder instead: `ExclusionFilter` for `DefaultNames`, `ParcelNamer` for equal parts, `JsonPointReader` for `ReadPoints`, and `SideNameFilter` plus `SideCostCalculator` for `Side`. The chain in `DefaultNames` is the worst case. It is one long line of cached delegates, and the only way to know what it filters or parses is to open each of them.

The fix is to write each step as a lambda right at its call site. Small value tuples replace the holder objects where `Side` and `DefaultNames` still read fields from them later. I keep the tuples, and not bare locals, because the code below them still reads `filter.Target.Name`, `filter.SideName` and the calculator's `EdgeStart`, `EdgeEnd`, `PlaneNormal` and `AxisOrigin`. Assigning those tuple fields in place works because the tuple is a local variable. The lambdas capture that variable, so they see the values assigned before they run.

In `Side`, the segment cost comes from a static helper that takes the state, the index, the plane normal and the axis origin. `Enumerable.First` over `OrderBy` still returns the lowest-cost side, and ties still keep the earlier index. I need to check that the new cost formula matches what `SideCostCalculator.SideCost` computed. It uses the distance between midpoints plus a turn term scaled by plane length, so a test should pin the chosen side for a known segment. `filter.SideName` starts as an empty string and is presumably assigned before the name search. That search still skips empty sides and matches by substring, ignoring case.

A few construction sites change shape as well. `DivisionRequest` gets its `SideNames` through a `with` expression and not through a setter. `FixedSide` moves into the `ParcelSpec` initializer, keeping the round-then-clamp to 0 or 1 and null when the key is absent. Both point to those members being init-only, so I should confirm the types allow it. Equal-part renaming takes `aj[Math.Min(i, aj.Count - 1)]`, which reuses the last default name past the end of the list. That throws if `aj` is empty, so I want to be sure callers always pass a non-empty list, as `ParcelNamer` presumably assumed. `ReadPoints` now calls `Point(ag, n!)` directly, so a null entry in the array will fail inside `Point`.

For `DefaultNames`, the used-number set comes from two sources. Glebas count unless they are the target matrix itself or their name is in `ignore`. Stored records count unless their `MatrixName` is in `ignore`. A null `ignore` excludes nothing. Each name is matched against the cached pattern ignoring case, and group 1 is parsed with `formatCulture`, which is invariant. I need to verify that `ExclusionFilter.IsIncluded` applied the same rule to both sources, especially whether records were also compared against the target.

Tests should cover the following. Default numbering must skip names already in use and honour the ignore set. Equal parts past the end of the name list must repeat the last name, and only the first part gets the top-level fixed points. `FixedSide` values like 0.6 and 5 must clamp to 1, and -3 to 0. A parcel without its own points must get the top-level points only at index 0. Picking a side by coordinate pair must choose the nearest, most parallel side. A side name with no match must raise the existing error message.